The PDA driver's request/response path still references the old Agilent.RapidControl control interface and exception types, while the rest of the driver stack is moving to the Calvetix.UniversalControl namespace with IUC-prefixed interfaces. This path needs to use the new control library consistently, so that the project builds and runs against it without the old assembly.

Right now the request/response method builds a DDKConfig from the stored configuration and asks RCCreator for a control interface using the package key. It casts the result to Agilent.RapidControl.ControlInterfaces.IRCControlDeviceControl and calls DoRequestResponse with the parsed XML request. It catches Agilent.RapidControl.Types.RCControlException separately, logging at Error level, and logs anything else at Abort level. Both paths fall through to an empty response. These references are fully qualified rather than pulled in through using directives, so renaming the namespace imports elsewhere won't cover them. I have to rewrite them in place.

The control interface becomes Calvetix.UniversalControl.ControlInterfaces.IUCControlDeviceControl. RCControlException keeps its name and only moves to Calvetix.UniversalControl.Types, which matches how other files keep RC-prefixed types such as RCResourceIdentifier. Keeping the catch typed on the new exception matters. If it still named the old type, control failures would probably drop into the generic handler and be logged at Abort instead of Error. The as-cast has no null check and stays that way. A test should confirm that a RCControlException from the device is still logged at Error level and that the method returns an empty response.